The path sampling code uses misleading local names. In the PingPong and Loop branches, a variable called clampedTime holds time minus minTime, which is never clamped; it can be negative or larger than the path length. In the PingPong helper, the locals t and _t hide that one is the whole cycle count and the other the fractional position within it. Readers trying to follow the wrap-around comments get confused. The names should say what the values are, and behaviour must not change.

Right now both the PingPong and Loop cases compute time minus minTime and store it in clampedTime. Nothing clamps it. In the Loop branch the nearby comment even points out that a time before minTime gives a negative remainder that MaxTime lifts back later. So the value is really the time elapsed since the path start, and the name contradicts both the comment and the later clamping step. I'll rename it to elapsedTime in both places. It is a local, so the only uses are the expressions on the following lines: the PingPong division by totalTime and the Loop modulo.

The static PingPong(double) helper truncates its input into an int named t and keeps the remainder in _t, then picks either the fraction or one minus it depending on whether t is even. Following the worked example in the comment (1.3 cycles becomes 0.7), t is the cycle index and _t is the fraction within that cycle, so cycle and fraction read much better. I won't touch the logic. Swapping Math.Truncate for Math.Floor, or otherwise changing how negative values behave, would be a behaviour change and is out of scope for a naming cleanup. The zero-length guards on totalTime also stay exactly as they are.

All of these are locals, so no callers or other files are affected and the public PingPong signature does not change. Any existing tests should still pass. If coverage is thin, tests should pin down PingPong(1.3) ≈ 0.7, PingPong(0.25) = 0.25, and the Loop and PingPong results for times before minTime, beyond maxTime, and on a zero-length path, to show the renames altered nothing.